The buy-ability dialog works, but parts of it read wrong. The money check stores its result in a variable whose name says the opposite of what it holds: the purchase goes ahead when that value is true, which happens when the player can afford it. The amount label's visibility depends on a bare 8 that has to agree with the drag code's "reset out of the battle slots" position. The instantiated info picture is also poorly named. I want the code to say what it means, with the dialog behaving exactly as it does now.

In ControlDialogBuyAbility the result of Model.Price.checkEnoughMoney, called with the provider's gold and crystals, the per-unit price times currentAmount, and -65, is stored in notEnough. The code then plays the buy sound and goes ahead when notEnough is true. That is correct behaviour, since the check returns true when the player can afford the item, but the name says the reverse. The next person to touch it could easily "fix" it by negating the condition. I'm renaming it to enoughMoney and leaving the condition alone. The career menu's price check is getting the same rename, so both dialogs will read alike.

The amount label is shown only when ability.amount != 0 and ability.position >= 8. The comment already says 8 is the position the drag code assigns when an ability leaves the battle slots. That makes it a shared value, not a local one, so it should live with the drop logic as ControlAbilityDrop.EmptyPosition. Keeping a duplicate 8 here would let the two places drift apart. The constant must stay 8, and the comparison must stay >=, so position 7 stays hidden and 8 or more stays shown. I also still need to check that the drag code itself uses the same constant rather than its own literal.

The object instantiated from Prefabs/AbilityInfos is an instance, not a prefab, so I'm calling it picture to match infoPicture. The Resources.Load null case is unchanged.

A test should pin down three things: an affordable purchase still goes through and an unaffordable one does not, and the amount label is hidden at position 7 and shown at position 8 when the amount is nonzero.